The pixel access helpers on TextureInfo (GetMipColor, GetMipColorSlice, GetColorFromByteSlice, GetColor32FromBytes, GetPixel32Native, SetPixel32Native) compute buffer offsets from a member named `ids`. That name does not say it is the texture's row width, so anyone reading or changing the indexing has to guess what it means. Other code that uses the same type already talks about it in terms of width, height and channels. The helpers should use that same width wording, and pixel addressing must stay exactly as it is today.

Today the four mip-aware helpers here find a pixel as `y * (ti.ids >> mipmapLevel) + x`. The byte variants then multiply that by `ti.Channels`. The non-mip get and set use `y * ti.ids + x`. So `ids` is plainly the row width at mip 0, halved once per mip level. The comment in GetColorFromByteSlice even has to say so. The job-side code, such as the texture scaler, now reads `Source.Width`, `Source.Height` and `Source.Channels`, and `Source` is probably a TextureInfo. That leaves these extension methods as the odd ones out that still refer to the width by the unclear name.

I only want to swap the member each helper reads. `ti.ids` becomes `ti.Width`, and the arithmetic stays untouched. The shift per mip level, the truncation that `>>` gives for odd or non-power-of-two widths, the 1-channel branches and the `(Color)` conversions all behave as before. I'm not adding a separate stride value or a computed mip-width helper. That would change the surface of the type and is not what this task is about. The explanatory comment in GetColorFromByteSlice still names `ids`, so I should give it a look so it doesn't describe a name the code no longer uses.

Other callers of TextureInfo across the project need checking too. Any remaining use of the old width, height or bytes-per-pixel names has to follow the same naming, or the build will break. A test should pin the offsets down. Take a small packed byte buffer with a known width and 1 or more channels. Check that GetColorFromByteSlice and GetColor32FromBytes read the byte at `(y * (Width >> mip) + x) * Channels`. Also check that GetPixel32Native and SetPixel32Native round-trip a value at `y * Width + x`.